When a window pane breaks into a grid of glass pieces, the pieces sit shifted by half a piece toward the negative X and Z corner, so the shattered grid overhangs one edge of the pane. The pieces should line up exactly with the original pane.

The breaker scales each piece to 1/countPartX by 1/countPartZ of the pane. It then starts x and z at minus half the total width, which is -0.5, and presumably steps by scale each iteration. That start value is the pane's edge, but it is being used as a piece centre. So the first piece's centre sits on the pane border, and the whole grid is shifted half a cell toward negative X and Z. The fix is to add half a cell to the starting offset, which means adding scale.x and scale.z inside the halving. With 2 by 2 the first centre then lands at -0.25, and the comment should say that.

I prefer correcting the start over adding a half-cell inside the loop, because the increment then stays a plain scale step. Since the start is relative to cell size, a 1 by 1 grid starts at 0, as it should. I still need to confirm that the loop increments by scale.x and scale.z and that the parent's origin is the pane's centre. A test should check that piece centres are symmetric around zero for several grid counts, including 1.